The player HUD panel in UIRoleMessage refreshes the coin value on a money update, but it does not react when a money-change animation is requested for that player. The panel should show the animated money change for its own player. It should also stop listening when it is torn down, so stale panels don't react.

Today UIRoleMessage subscribes, per player, to a formatted money-update event (PlayerMoneyUpdateEvent with mPlayerID) that goes to onMoneyUpdate. It also subscribes to a house-count update and removes those listeners in its teardown path. Nothing listens for a money-change animation. So when game logic wants to show a gain or loss on a player's panel, no panel answers. I am adding a second per-player subscription to PlayerMoneyUpdateAnimationEvent, formatted with mPlayerID the same way, that goes to onMoneyAnimation. I keep it separate from onMoneyUpdate so a plain refresh does not always trigger an animation.

The event name constant and the onMoneyAnimation handler still need to exist or be checked, along with whoever dispatches the event. The unregister in teardown has to mirror the register exactly. Otherwise a destroyed or reused panel keeps a dangling listener. A test should confirm that the coin text still shows correctly, and that no errors are logged after panels come and go.